Emptying the recycle bin from the optimizer's main window does not work when the app runs under Mono, because the Nothing root path cannot be marshalled there. The action should empty the bin on all drives, with no confirmation and no sound, the same as on Windows.

EmptyRecycleBin calls SHEmptyRecycleBin with the window handle, Nothing as the root path, and SHERB_NOCONFIRMATION Or SHERB_NOSOUND. It then calls SHUpdateRecycleBinIcon to refresh the desktop icon. Under Mono, passing Nothing for that string argument cannot be marshalled, so the call fails before the bin is emptied. The new test suite runs the main window under Mono, so it would hit this when it drives the clean.

The smallest fix is to pass an empty string in place of Nothing. An empty root path also means "all drives," so the meaning stays the same on Windows. I'd rather not change the declaration or add an overload, since this call site is the only thing that needs it. The flags stay as they are, so the progress UI may still appear because SHERB_NOPROGRESSUI is not passed. I'll update the summary comment to say why the path is empty. A test should check that emptying the bin runs with no error and no dialog, and that the icon refresh still follows it.